New process, target and application model objects stamp ModelCreationDateTimeUtc with local time even though the property name promises UTC. Its value can therefore differ from CreationDateTimeUtc by the machine's UTC offset. The model creation time should be a true UTC timestamp.

In Initialize, the ProcessMetaData is built with CreationDateTimeUtc from DateTime.UtcNow but ModelCreationDateTimeUtc from DateTime.Now. A comment there even admits that the two stamps can differ by the UTC offset. So ModelCreationDateTimeUtc ends up holding a local-kind DateTime in a field that claims to be UTC. Anything that compares the two stamps or serializes them then sees a skew on any machine outside UTC. The simplest fix is to use DateTime.UtcNow at the source rather than converting later with ToUniversalTime, and to drop the now-false comment.

The same initializer pattern is repeated for target and application metadata, so those need the same change or the inconsistency survives elsewhere. Other places that build this metadata probably deserve a look too. A test should assert that ModelCreationDateTimeUtc.Kind is DateTimeKind.Utc on a freshly created model, which pins the kind rather than a clock value that would make the test flaky.